The ApiManager helper file in the Garvelix.Services.Api project does not build on its own. Several static events have add/remove accessors that refer to handler storage that is never declared. The file also imports a sound namespace it does not use, which ties the API project to code it should not depend on. Please make the file compile cleanly with only what it needs. While there, make `LoadSet` callable with just a file name, since most callers do not want a cancellable load. This matters because client code builds against this API.

Right now each public static event in ApiManager, such as DeclareContentPack, OnContentPackStateChanged and OnLicenceChanged, has hand-written add and remove accessors. Each accessor reads a static handler field, combines or removes the new delegate, and publishes the result with Interlocked.CompareExchange in a retry loop. Those three use the fields mj, mk and ml. The events declared just above them, for foley sound, progress start and stop, countdown ticks, video capture and video upload, probably use md through mi in the same way. None of those fields is declared anywhere in the class, so the accessors reference names that do not exist and the file cannot compile. The Garvelix.Services.Sound import at the top is also not needed by anything in this file. It only pulls in a dependency the API layer should not carry, in the same way the other API files are dropping their Google GData, Ionic.Zip and game-mode imports.

The direct fix is to declare one private static field per event, typed to that event's delegate: OnFoleySoundChangedDelegate md, OnProgressStartedDelegate me, OnProgressStoppedDelegate mf, OnCountdownTickDelegate mg, OnVideoCaptureChangedDelegate mh, OnVideoUploadCompletedDelegate mi, DeclareContentPackDelegate mj, OnContentPackStateChangedDelegate mk and OnLicenceChangedDelegate ml. The short names are unclear, but I keep them because the accessors already use them. Code elsewhere that raises these events probably invokes the fields by name with a null-conditional call, the same pattern the interop callbacks in the other file now use with hn, ho and similar. I'll check that each field's delegate type matches the cast in its accessor exactly, because a mismatch would break the generic CompareExchange call.

I could instead turn these into field-like events and let the compiler generate the backing store. That would give the same lock-free add and remove behaviour, but it would rename or hide the storage that the raising code probably reads. It would also change far more than needed in a file whose accessors are otherwise correct. Declaring the fields is the smaller change with less risk.

For LoadSet I'll give canCancel a default of false, so LoadSet(fileName) enqueues a non-cancellable load. Existing callers that pass the flag behave as they do now. SaveSet stays as it is and still takes canCancel explicitly. Because optional values are baked into calling code at compile time, changing the default later would not reach already-built callers, so false has to be the intended long-term default. I also need to confirm that no other LoadSet overload takes a single string, since that would make a one-argument call ambiguous or bind to the other overload.

Apart from this file, I need to make sure nothing else in the project still needs the Sound namespace through this file. The other API files are trimming their imports in the same pass, so the project as a whole should build without the external libraries. After removing the using, I'll check whether any sound types turn out to be needed here.

A test should first confirm the API project compiles. For each event, it should subscribe and unsubscribe handlers, including from several threads at once, raise the event, and check that exactly the remaining handlers run. It should also confirm that unsubscribing the last handler leaves the field null, so a null-conditional raise is a no-op. For LoadSet, it should check that the one-argument form enqueues a call to m_LoadSet with canCancel false, and that the two-argument form still passes the given value through.